The button board presenter hard-codes 24 as the number of buttons per C9 button board page in many places. These include page ranges, page-number calculation, clearing a page, linking later-page buttons to their page-one slot, syncing pinned buttons, sizing the button pool, and the go-to-page and intercom directory checks. A shared constant for this count already exists, but this class ignores it. Every page-size calculation in the presenter should come from that one shared definition, so the presenter cannot drift out of step with the rest of the board code. Behaviour with today's page size must not change.

Today the presenter treats 24 as the page size through scattered literals. GetRange multiplies the page number by 24 and subtracts 24 for the start. CalculatePageNumber divides by 24 and adds one. The clear-page handler, the go-to-page refresh and the intercom directory selectability check each Skip((page - 1) * 24).Take(24). When buttons are rebuilt, each button on page 2 and later is linked to dictionary[(i - 1) % 24]. Both pinned-button overloads collect buttons with Number > 24 whose (Number - 1) % 24 equals the search slot. Initialization sizes the pool as MaxButtonBoardPages() * 24.

The problem is not a wrong result today. It is that the same fact lives in more than ten places, and some of them are tied together in ways that are easy to miss. The slot-matching modulo has to agree with the Skip/Take page slicing and with the pool size passed to InitializeCount. If one of them changes and another does not, buttons land on the wrong page, or pinned changes copy into the wrong slot. The project already has C9ButtonBoardConstants.ButtonCount, so the right move is to route every one of these uses through it rather than add a private constant in this class. A class-local constant would remove the duplication here but still leave two sources of truth across the codebase.

I keep the change mechanical: every literal 24 that means "buttons per page" becomes C9ButtonBoardConstants.ButtonCount, and no formula changes shape. I am not fixing or reshaping the arithmetic along the way. I also leave the 858 width passed to InitializeCount and the "C9ButtonBoard" string alone, because they are different facts and this task is only about the button count. Before relying on the constant I still need to confirm it is an int and that its value is 24. If it were anything else, this would change page layout, not just tidy it. The Tuple<int, int> returned by GetRange and the modulo against searchButtonNumber both need integer arithmetic to keep working as before.

Several comments still mention 24 literally. Examples are the note that a match happens only when searchButtonNumber is below 24, "Only buttons numbered above 24", the 858-wide, 24-per-page remark, and the button 30 to index 5 example. Those worked examples are still correct for a 24-button page, so I will leave them. Ideally they would read in terms of the page size, but that is cosmetic.

Edge cases worth thinking through are the page boundaries. GetRange for page 1 should yield 0 and ButtonCount. The Number > ButtonCount filter must still exclude every page-one button, so page 1 is never overwritten by pinned propagation. The modulo link for the first button of page 2 must still point at index 0. None of these change as long as the constant is 24, which is why the refactor is safe to do as a pure substitution.

A test should pin the observable layout rather than the literal. It should check that the current page shows exactly the slice for that page, and that button 30 links to the page-one button at index 5. Pinning or changing a page-one button should propagate only to same-slot buttons on later pages. Clearing a page should touch only that page's buttons, and the pool size should equal MaxButtonBoardPages times the page size. Written against the constant, these tests also catch any place that still assumes 24 if the page size is ever changed.